In the teammate-arrow placement code, the normalized vector from the camera to the teammate is held in a variable named `col`. The name suggests a colour or column and hides that it is a direction. Renaming it would make the arrow rotation and inward offset easier to follow, with no change in behaviour.

For each active arrow, the code takes the teammate position, subtracts the camera position, and normalizes the result into `col`. That vector sets the arrow's z rotation through `GameUtils.Angel`. It also pulls the edge intersection point from `GameUtils.GetIntersectPoint` inward by `arrowSize * 0.6f`. So the vector is the direction from the camera to the teammate. `col` misleads anyone reading the nearby comment about moving inward. I'll rename it to `dir`, which matches how it is used.

This is a pure rename inside one local scope, so behaviour stays the same. The only risk is missing one of the four places: the declaration, the normalization, the angle, and the offset. Other misspellings are nearby, such as `GameUtils.Angel` and `GetParticleDuaration`. They are shared helpers and probably have other callers, so I'm leaving them alone here. No new test is needed; the build plus the existing arrow placement behaviour should be enough to confirm it.